Reward slots treat package rewards differently from every other currency. When a caller flags a reward as a package, the slot fetches a separate package sprite, split by product group and index, instead of the ordinary currency icon. Since a package is just another currency value, it should show the same currency icon as any other reward. Existing callers that pass the package flag must keep working.

Today `SetReward(Quantity)` forwards to `SetReward(Quantity, bool package)` with `false`. That overload casts the currency to an int. When `package` is true, it splits the int into a `ProductGroup` (currency / 100) and an index (currency % 100) and calls `TryGetPackageSprite`. Otherwise it builds the path "Textures/UI/ui_icon_currency_" plus the int. So one reward type has two icon lookups, and the result depends on a flag that callers must set correctly.

A package id is already encoded as a currency (100 × group + index), so the plain currency-icon lookup with the full int is enough. I'll make the single-argument overload do the work: return a null sprite with amount 0 for a null quantity, otherwise load the currency icon and use `quantity.Amount`. I'll keep the two-argument overload and have it ignore the flag and delegate, with a note explaining why. That leaves existing callers untouched, and I don't have to hunt each one down now.

While I'm here, I'll swap the hard-coded currency and present path prefixes for `ResourceManager` constants. I need to confirm those constants hold exactly the same prefixes. A test should check three things. A package-valued quantity must resolve to the currency icon named with the full integer, whatever the flag. A null quantity must give a null sprite with amount 0. The present icon path must stay the same.